Custom report formatting still refers to the old names for formula data types: Decimal, DateTime and Text. The enum now uses Numeric, Date and String, so this code no longer matches it and likely will not build. The formatter and the data-type detection should use the current names and keep working exactly as before.

Today the code formats a text value by checking the formula's data type. When the type is Decimal, it parses the text with CurrentCulture.TryParseDecimal and applies FormatWithARMask. When the type is DateTime, it parses with TryParseDateTime. The detection routine tests the output format with OutputFormatMatchesDataType, first against 1.0m and then against DateTime.MinValue. It returns Decimal or DateTime on a match and falls back to Text otherwise. CustomFormulaDataType has probably been renamed as part of a wider cleanup of enum names; the other renames include OutputFormatDate members like ShortDate becoming RegionalShortDate. So every place that still uses the old member names has to follow.

I'll map the names one to one: Decimal becomes Numeric, DateTime becomes Date, and Text becomes String. I won't add aliases or conversions. The order of the checks stays as it is, numeric before date, with String as the fallback, so a format that matches both is still treated as a number. Any other callers that compare against the old names still need a look. A test should confirm that a numeric format is detected as Numeric, a date format as Date, and anything else as String, and that formatting output does not change.